The comment above the SalePrint insert in SaleOtherReturn says the unlisted select columns fill SalePrint by position. Access matches them to SalePrint's columns of the same names instead. The comment should say that, so maintainers aren't misled when they reorder columns.

The code clears SalePrint, then runs an insert with no column list. It selects mm.* from SaleMasterProRetu together with the item columns from SaleItemProRetu, and repeats MRP under four aliases. The comment says mm.* and the item columns must line up with SalePrint's columns by position. That is wrong for Access: it fills SalePrint's columns that have the same names. The warning could push someone to reorder the select for no reason, or to miss what really matters.

Under name matching, the aliases PreDueCrt, ReceCrt, PreDueAmt and ReceAmt are what send MRP into the four due and received columns. So I keep the note about MRP and only fix the sentence about how columns are matched. The SQL is not touched, so behaviour stays the same. The same wrong wording sits in the other print routines that fill SalePrint or PurchasePrint, and they need the same fix. Where code reads columns by index after such an insert, the comment should say those indices follow the print table's own column order. Any test should still only confirm that each SalePrint column gets its same-named value.